The shipped energy library can ship with a fuel type that has no active heating or hot-water equipment, or no replacement options. When that happens, the heater dialogs and replacement lists for that fuel come up empty. Every fuel a user can pick should offer choices, and a gap like this should be caught before release.

The heater dialogs and replacement lists filter records by the fuel's category, and the query they use is an "Active = True And EquipTypeID = " filter built from EnergyUtil.FuelData(fuel).Category. If any fuel category has no active records in one of the four classes, SpaceHeatingEquipment, DHWEquipment, HeaterReplacement and DHWReplacement, the list the user sees is empty. The existing library tests in this class already check the Shipped library for missing rows, for example that every window make-up has a U-value. So the natural fit is one more Fact of that kind, not a runtime guard in the dialogs.

I go through every value of HomeInputs.FuelType that is above zero and below Special_Hydro. That skips the zero value and, probably, the special fuels that do not take ordinary equipment. I cross each fuel with the four class names, run the same filter the dialogs use, and collect every "class fuel" pair whose count is zero. Asserting that this collection is empty means a failure names exactly which class and fuel are missing records.